Once a time-limited task expires or is completed, the manager keeps stale time-task state. The countdown control and time-task info flags stay set after completion, and the task reference survives expiry. Also, saving one-shot conditions can hit a null-reference crash when no task data is loaded. Time-task state should reset cleanly in both paths, and saving should not crash.

Two places end a time task. One is the expiry path, which sends the NotifyTimeTaskChanged UI event with false and clears startControl and hasTimeTaskInfo, but it leaves TimeTask pointing at the old task. The other is the completion branch for eTaskType.Time, which nulls TimeTask and resets TmpSaveData but never clears startControl or hasTimeTaskInfo. Each path does only half of the reset, so later ticks or UI checks probably treat a finished task as still active. I'm making both paths clear all three fields rather than pulling them into a shared helper. It's a small, local fix, and the two paths already differ in what else they do.

Separately, the loop that saves oneShotCondition reads LoadedTaskData.Condition with no check, and LoadedTaskData can probably be null when no level task is loaded. A null guard before ContainsKey skips only the per-game bookkeeping and still saves the data. Tests should cover expiry followed by completion, completion with the flags reset, and saving with no loaded task data.